The launcher's main window draws but does nothing. The minimize and close buttons in the custom title bar do not respond, and the frameless window cannot be dragged by its title bar. When the window opens, the view model never initialises, so no game folder or status shows. Settings are not saved on exit. The window should behave like a working desktop launcher.

MainWindow currently has no constructor. Nothing runs the populate step that builds its control tree, and nothing attaches behaviour to the controls named in its markup. To fix that, I need a constructor that first calls _CompiledAvaloniaXaml_XamlIlPopulate on this, and only then looks up MinimizeButton, CloseButton and TitleBar with FindControl. Minimize sets WindowState to Minimized, Close calls Close(), and a pointer press on the TitleBar grid starts BeginMoveDrag. The DataContext is assigned by App after the window is constructed. So I do the async InitialiseAsync call in the Opened event, guarded by a type check on MainViewModel, instead of in the constructor. Closing calls SaveSettings if the context is a MainViewModel, and does nothing otherwise.

A headless test should start App, show the window and run the dispatcher jobs. It should then check that the DataContext is a MainViewModel whose status text reports that Diablo II was not found. It should also raise a click on MinimizeButton and check that the window ends up minimized.